The "Add CD from online database" form has two faults. When the machine has no CD drives, it still tries to wire up the CD-inserted notification as it is shown, even though it is already closing. The song grid also throws as a row loads if that song's disc has no title.

What is wanted: the form closes cleanly when there are no drives, and untitled discs show an empty title instead of crashing.

In the Shown handler, `CloseFormIfNoDrivesInstalled` runs and then `ConfigureCDInsertedEvent` runs every time. On a machine with no drives, the second call sets up CD-arrival handling on a form that is closing, which can probably fail or leave a handler attached. That method presumably records the no-drive case in `m_NoDrivesInstalled`, so I'll guard the configure call on that flag. I'd rather not move the check inside `ConfigureCDInsertedEvent` or change how the close happens. I should check that the flag is set before the Shown handler reads it.

In `AllSongsUltraGrid_InitializeRow`, the code looks up the DiscsRow by DiscID and reads `DiscTitle` directly. In a typed dataset that property throws when the column is DBNull. I'll keep the row in a local, test `IsDiscTitleNull`, and write `String.Empty` in that case.

`FindByDiscID` returning Nothing is a separate case, and I'm leaving it as it is. Tests should cover two things: Import From CD with no drives closes the form without error, and a disc with a null title loads into the grid showing an empty cell.